When a password is generated with the option to start with a lowercase letter, it comes out with one more lowercase letter than configured. When several "start with" options are enabled together, only one of them actually sets the first character, yet the special-character and numeral counts still lose one each, so those classes come up short. Each class's count should always match what is configured.

In the branch where the first character is not uppercase, lowercase letters are picked using the full noOfLowerCaseAlphabets, even when startLowerCase is set. The leading lowercase letter is then added on top of that, so the total is one too many. startSpecialCharacter and startNumeral take one from their own counts, but they do this whenever their flag is set. They ignore whether a higher-priority flag has already claimed the leading position. From the new conditions, the priority is upper, then lower, then special, then numeral. The leading character probably follows that order elsewhere in the method, and I still need to check that this matches.

The fix follows the existing pattern. I subtract one from the lowercase count when startLowerCase is set. I also gate the special and numeral decrements so each applies only when no earlier start flag is set. I prefer this over restructuring the leading-character logic into a single selector, because it keeps the change local. The if branch that handles startUpperCase needs a look, to confirm it does not also drop a lowercase letter. A count of zero combined with its start flag would pass -1 to the pickers, so their handling of that also needs a look. Tests should check that each character class's count equals its configured value for every combination of start flags.